When a font has a GPOS table, text is positioned by GPOS alone and the font's kerning pairs are never added, so Latin pairs like "AV" come out unkerned in fonts such as DejaVu Sans. Kerning should apply whether or not the font has GPOS, so that Latin text is kerned consistently in every font.

Today Position looks up the GposEngine through MotorSpeicher.Gpos(font) and returns d.Apply(glyphs, rtl, "kern", "mark", "mkmk") at once whenever it exists. The loop that adds font.Kerning to XAdvance only runs for fonts without GPOS. The problem is that GposEngine does not apply GPOS pair positioning, so a font that has GPOS but keeps its kerning in PairPos or in a kern table loses it entirely. Passing "kern" to Apply suggests kerning is handled there, but in practice pair adjustments never arrive. I am assuming, without having confirmed it, that font.Kerning covers both the kern table and GPOS PairPos; that still needs a look.

The fix is to always run the kerning loop and then apply GPOS for marks. The alternative is teaching GposEngine to apply PairPos, which is more work. Order matters. Kerning goes first, on plain advances. Then mark and mkmk attach on top of the kerned positions. For RTL the kern value still lands on glyph i+1. If GposEngine someday handles PairPos, kerning would be doubled, so the comment records the assumption. A test should check that "AV" in DejaVu has an XAdvance smaller than the glyph's advance, and that Hebrew marks still get nonzero offsets.